The mega deals panel in the main menu offers only the built-in deals: free timed illumi, watch video, Facebook and Twitter. The remote configuration can carry up to three deal links, but none of them appear in the panel. When a link is configured, the panel should show a card for it, and tapping that card should open the link in the browser. Empty links should show nothing. This lets the team promote offers from remote config without shipping a new build. The main menu test should cover it.

Today the mega deals panel spawns a fixed set of cards, each one guarded by its own condition, ending with the Twitter deal. The Amazon configuration object has mega_deal_link_1, _2 and _3, but the panel never reads them. A configured link therefore never reaches the player. My plan is to read the three link fields in the same place the other deals are spawned. For each non-empty link I call SpawnDeal with an id offset from OPEN_URL_DEAL_1 and the single urlDealUI1 prefab. I prefer the loop over three copy-pasted blocks because it keeps the id and the link index tied together. Treating both null and empty as "not configured" through string.IsNullOrEmpty covers configs that leave the fields unset. I still need to check that the OPEN_URL_DEAL ids are contiguous in MegaDealsID, because the offset arithmetic depends on that. I also need to check how the custom deal card picks up its URL from the id, since opening the correct link relies on that mapping.

The test is the main menu offers test. Setting the config has to happen in the game-manager setup callback, before the scene is built, so the test setup becomes a block. That block sets mega_deal_link_2 and then assigns MainMenuScene.Building, which now also wires urlDealUI1.

Setting only the second link is a deliberate choice. Exactly one UICustomDeal card should spawn, which shows that the empty first and third links are skipped. Invoking that card's Action should log an OpenURL call for the second link's address, which proves the index-to-link mapping is not off by one. The rest of the test, covering illumi, social rewards and the missing video reward, stays as it is.